Devices that were deleted and then brought back through the address book CSV import come back with their cameras in storage. They do not show those cameras in the device tree, and after a restart they do not come back as verified. Imported devices should behave like normally connected ones: cameras visible in the tree right away, and the device still connected and verified after a reopen.

In the connect path, once IsValidConnection passes and ConnectSync runs, the code calls Builder.CoordinatorDataStore.DeviceUpdate(device) first. Only after that does it set ((DeviceInfo)device.Tag).IsVerified to true. So the record that gets stored carries the device as not yet verified. The cameras the connection fills in have no CameraInfo tag at that point either. That probably explains why the tree shows no camera nodes for an imported device and why the verified state is lost on reload. I will move the IsVerified assignment ahead of DeviceUpdate and give each camera a new CameraInfo there as well. This keeps the existing rule that the store is written after the connect, and the encoder and panoramic initialisation still happens afterwards. One thing to check: assigning a fresh CameraInfo overwrites any tag a camera might already have on this path.

The existing test only checks the camera count after Reopened(). I will extend it to pin down three things. First, the live tree: Builder.Navigator.DeviceNodeFind on the imported device should have 4 child nodes. Second, the reopened device should still have 4 cameras. Third, it should be IsConnected with its DeviceInfo verified. The test name should say all of that.